Label column sizing in this page item's configuration table is written twice: once inside the loop that measures notes when notes are visible, and again in the branch for when notes are hidden. In the notes-visible loop, the label measurement is even stored in a variable called `noteWidth`, which makes it look as if labels and notes share one width. The aim is one clear label-sizing step that runs whatever the notes setting, so the two paths cannot drift apart. Column widths must stay exactly as they are today, with notes shown or hidden.

Right now, when `columnNotesVisible` is set, one loop over `configs` does two jobs for each non-null configuration. It creates a temporary `Text` for `displayText`, measures it with `TextBoundsHelper.GetTextBounds`, adds `margin * 2`, raises `minLabelWidth` if the result is larger, and removes the temporary entity. Then, if `configurationNote` is not blank, it does the same for the note against `minNoteWidth`. When notes are hidden, the else branch sets `minNoteWidth` to 0 and runs its own copy of the label loop. The behaviour is the same either way, but the code is duplicated, and a future change to label sizing in only one branch would make the label column depend on the notes toggle.

I plan to move label measurement into a single loop that runs before the notes check. The notes branch then only measures notes, and the else branch only clears `minNoteWidth`. I considered keeping the combined per-config loop and calling a shared helper from both branches. That would still leave two call sites, and label sizing does not depend on the notes setting, so it belongs outside the branch. The cost is a second pass over `configs` when notes are visible. That is trivial next to creating and removing the temporary entities.

The order changes from label-then-note per config to all labels, then all notes. This does not affect the result, because `minLabelWidth` and `minNoteWidth` are separate running maxima. Null entries are still skipped in both loops. Blank notes are still skipped. Every temporary `Text` is still removed through `controller.data.EntMgr.RemoveEntity` right after measuring, so nothing reaches the block. Inside the notes branch, `tempText` and `noteWidth` become plain local declarations for the note measurement only. Whatever cap the notes column applies, and the later `combinedMinWidth` calculation, are left as they are.

A test should check that the label column comes out the same width with notes visible and hidden for the same set of configurations. It should check that the widest `displayText` plus margins sets that width, and that null configurations are ignored. It should check that the notes width reflects only non-blank notes. It should also confirm that no temporary text entities remain in the entity manager afterwards.